The password-level check in the form compares against CoP5PasswordLevel members named Auto, None and Customer. These names do not match the enum's real members, so the form does not build. It should test the automatic, none and consumer levels under their actual names. For those levels the custom-password checkbox stays unchecked and disabled.

The handler reads the selected item of CmbxPasswordLevel as a KeyValuePair and maps its key through ConstantDeclaration.EnumIndexToCoP5Level. If the level is automatic, none or consumer, it clears and disables chkBxIsCustomPassword. The trouble is the comparison uses Auto, None and Customer. The CoP5PasswordLevel enum seems to be named COP5_LevelSelectAutomatic, COP5_LevelSelectNone and COP5_Consumer, so the old names do not resolve. Other files are being moved onto ConstantDeclaration's real values, and this fits that work. Note that "Customer" was probably meant to be the consumer level, not some separate level.

I keep the logic the same and only swap in the real member names. Adding aliases to the enum would hide the mismatch, so I avoid that. I still need to confirm the exact spellings in ConstantDeclaration and check whether other places in the form use the old names. A test should cover all three levels: each one must leave the checkbox unchecked and disabled, and any other level must not.